Two problems need fixing. Pressing Stop and then Replay back while a replay runs should play back to the first frame and stop, but the stopped replay's ending disturbs the new one. A stop that keeps only the recording's last part should save just the Click markers that fall inside that part.

When a session is cut, each "Click" marker from the full session is shifted by the difference in frame counts and added to the cut session. A click made before the kept part ends up with a negative frame number and is still added. The cut session should skip those clicks and leave them with the full session. A click that lands exactly on frame 0 stays.

For replays, every non-infinite Start runs ProcessFinishedTask through ContinueWith, however the task ended. When Stop ends a replay and a new Start follows at once, the old continuation probably resets the player's state under the new replay. The playback loop is being changed so that a Stop-ended run leaves its task cancelled. Checking IsCanceled in the continuation is then a clean signal, with no extra player-side flag to keep in sync. Tests should check that stop-then-reverse-replay ends Stopped at frame 0, and that a cut keeping the last second saves only the late Click.